The small-problem name lookup in the complaint consult user control returns the wrong name, or no name, for a given small-problem code. It should return the name of the small problem whose own code matches. Otherwise complaint records show misleading or blank category names.

Right now the lookup takes the code, returns null if it is empty, and selects rows from CrmBaseDataService.FindSmallProblem() where BIG_PROBLEM_CODE equals that code. It then returns the NAME of the first matching row. The value passed in is a small-problem id, so comparing it against the parent big-problem column is wrong. Any small problem under a big problem whose code happens to equal the input can match. The result is either the wrong sibling's name or null when nothing lines up. The comment above the filter even says the small-problem id is compared, but it names the wrong column.

The fix is to filter on SMALL_PROBLEM_CODE and correct the comment to match. I keep the quote escaping and the first-row pick as they are. A test should feed a small-problem code whose BIG_PROBLEM_CODE differs and check that the right NAME comes back. It should also check that an unknown code still falls through to whatever the method returns when no row matches. Other callers of FindSmallProblem probably still deserve a look for the same mix-up.